Several query methods in the Accounts data layer fill a DataTable and return it, but they leave their OleDb database connection open. Over time these connections pile up, which can lock the database or exhaust resources. Each method should release its connection once the data has been read.

In three of the Accounts query methods, a command is built on an OleDbConnection, an OleDbDataAdapter fills a DataTable, and the table is returned while conn stays open. Since the returned DataTable is disconnected, nothing after Fill needs the connection. Each call therefore probably leaves a connection open until garbage collection gets to it. With an Access-style OleDb file that could mean a held lock or growing handle use. The fix is to call conn.Close() after da.Fill(dt) and before return dt in each method.

A using block would be more robust, since it would also close the connection when Fill throws. However, the small change fits the existing style and covers the normal path. That the exception path still leaks is worth noting. Other methods in this class, and probably other files, follow the same pattern and should get the same treatment. A test should call each method repeatedly and check that the connection state is Closed afterward.